The managed bindings for the location component and related plugins sit under the `Com.QuavaVo.Plugin...` namespaces, but the Java types they register against live under `com/mapbox/maps/plugin/...`. Because of this, consumers cannot reach the types under the names they would expect from the native SDK. Connector names derived from the Java signatures also no longer line up. The managed namespaces should follow the Java packages and become `Com.Mapbox.Maps.Plugin...`. Existing event args, listener implementors and settings bases should keep working exactly as they do today, with only their namespace changing.

Right now this file declares `PuckLocatedAtPointEventArgs` and the internal `IPuckLocatedAtPointListenerImplementor` inside `Com.QuavaVo.Plugin.Locationcomponent`. The `RegisterAttribute` on the implementor already points at `mono/com/mapbox/maps/plugin/locationcomponent/PuckLocatedAtPointListenerImplementor`, so the Java side already uses the mapbox package name. The managed namespace is what's out of step. Every fully qualified reference to the binding's own types in the file uses the old prefix: the `IPuckLocatedAtPointListener` interface it implements, the `Handler` field's `EventHandler<PuckLocatedAtPointEventArgs>` type, and the construction of the event args in `OnResult`.

I'm going to rename the namespace to `Com.Mapbox.Maps.Plugin.Locationcomponent` and update each `global::` qualified name to match. I'm not adding `using` aliases or type forwarders, because the rest of the binding also uses fully qualified `global::` names and should stay consistent. The behaviour stays exactly the same. `OnResult` still copies `Handler` into a local before the null check, so an unsubscribe that happens concurrently can't null it between the check and the call. The registered Java name doesn't change either.

This only works if the rename happens everywhere in one go. The other location component implementors (bearing, accuracy radius, indicator position) need the same change. So does the logo `LogoSettingsBase`, where the connector delegate `cb_setInternalSettings_Lcom_quavavo_plugin_logo_generated_LogoSettings_` has to be renamed to the mapbox form. The interface declarations, probably in other files, have to move too, or the `global::` references won't resolve. After the rename I still need to search for any leftover `QuavaVo` references, including in metadata transforms. For tests, the binding should compile. A test should check that subscribing to the puck-located callback through the new namespace raises a `PuckLocatedAtPointEventArgs` whose flag equals the value passed to `OnResult`, for both true and false. A second test should show that when no handler is attached, `OnResult` does nothing.